The JSON wrapper models treat two payloads as equal when their text differs only in letter case, including inside values, so "Status":"OK" matches "status":"ok". Equality should be an exact, case-sensitive text match. Wrapper equality should not hide real data differences, and it should agree with the hash code.

Right now AffectedObjectsResponse's wrapper Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. The same pattern appears in the other wrapper models, such as JitProvisioningGroups, VcfCertificate and ServicesDetails. Ignoring case makes payloads that differ only in the letter case of values count as equal. In at least one wrapper, GetHashCode hashes _jsonString case-sensitively, so two wrappers that Equals reports as equal can still hash differently. I'm switching each of these comparisons to StringComparison.Ordinal. I'm not moving to structural JSON comparison. The comparison stays plain text, and whitespace or member order still makes payloads unequal. That is deliberate. For example, compact wrapped JSON still never matches a plain response's indented ToJson.

The doc comments and inline comments that say "ignoring case" are now wrong and have to be reworded in every file. Tests should check three things: payloads that differ only in case are unequal, identical text is equal, and differently formatted but equivalent JSON is still unequal.